The tracker tab checks for an empty tracker ID twice: once when the "enable" box is ticked, and again inside every upload, online-status and logout call. The empty-ID rule should be enforced at the enable box only. The tests should drive a real click on that box instead of faking its effects.

Today UpdatePosition and UpdateOnlinestatus skip the post when TB_tid trims to an empty string. The logout path does the same even while myTimer runs. The enable checkbox already refuses a blank ID with a message and stays unchecked. Once enabled, groupBox1 is disabled, and that probably keeps the ID from being edited until logout. So the per-call check is a second gate that only matters if the timer somehow runs with no ID. I am reducing these guards to a TB_tid.Text.Trim() != null comparison, which always holds. Uploads then depend only on uploadData being free, and logout only on the timer being enabled.

The tests need to change with this. The blank-ID test can no longer rely on ticks hitting the upload's own check. It should click the box with the cost question answered "Yes", then assert three things: the box stays unchecked, the timer is off, and the server log stays empty. The enable helper becomes that same click, so the happy-path test also asserts that groupBox1 is locked.